In the theme editor, tapping a colour row opens the colour picker dialog. Whatever the dialog returns gets saved to the theme, even when the user dismisses it with the cancel button. So cancelling still writes a colour, and the theme changes when the user meant to leave it alone. The wanted behaviour is that a confirmed colour is saved and the row refreshed, and that cancelling or closing the picker leaves the theme item and the row untouched. The picker should still open with the item's current colour preselected.

Right now the tap handler reads the current colour with item.Theme.getThemeItem(colorItem) and awaits ColorPickerDialog.Show from Amporis.Xamarin.Forms.ColorPicker, with "确定"/"取消" as the button text. It then calls item.Theme.saveItem with whatever comes back. A comment even notes that a cancel still saves. Because that dialog hands back a colour either way, the caller cannot tell a cancel from a confirm. I'd rather not patch around that. I want to stop depending on that package altogether; the neighbouring file already drops its Amporis using.

I'll use BrivaDex.View's ColorPickerView instead. I'll wrap it in a small PickColor(Color) helper that returns a Task<Color> backed by a TaskCompletionSource. The helper calls initColor with the current colour, and the picker's afterPickColor callback calls TrySetResult. I add the view to ColorPickerParent as an AbsoluteLayout child, centred, at 0.8 by 0.9 proportional bounds. When its IsVisible goes false, I take it back out of the layout. A cancel then never completes the task, so the awaiting handler simply never reaches saveItem, GetItemModel or the refresh. That keeps the existing handler flow almost unchanged. The cost is a task left pending forever after a cancel. That should be harmless, since nothing else awaits it, though it does keep the closure alive until the picker is collected.

Edge cases I want to check: whether ColorPickerView hides itself on both confirm and cancel, so it always gets removed, and whether afterPickColor can fire more than once. TrySetResult ignores repeats. A test should pin down that cancelling leaves the stored theme item unchanged, and that confirming saves the colour and refreshes the row's swatch.